Several Carto `Preview` interop declarations take the `rectangle` parameter typed as `ESRI.ArcGIS.Display.tagRECT`. That does not match the `tagRECT` used elsewhere. The signatures need to agree on one rectangle type so callers can pass the same struct to every `Preview` method without converting between duplicates.

Right now this class's `Preview` extern takes `galleryItem` as IUnknown, `hDC` as an OLE_HANDLE int, and `[In] ref ESRI.ArcGIS.Display.tagRECT rectangle`. The same method in its sibling Carto classes carries the identical Display-qualified type. The rectangle struct belongs with the shared system types, the same place the `OLE_HANDLE` alias on `hDC` already points. So I'm retargeting it to `ESRI.ArcGIS.esriSystem.tagRECT`. The other parameters, the attributes, and the `[In] ref` passing stay exactly as they are. Because the struct is fully qualified, the file needs no new using directive.

This has to happen in every class that declares this `Preview` at the same time. If even one keeps the Display type, callers end up with two incompatible structs for one method. I still need to search the project for any remaining `ESRI.ArcGIS.Display.tagRECT` references and any caller building that type. The esriSystem struct probably has the same field layout, but I should confirm that. A test should compile a caller that passes an `ESRI.ArcGIS.esriSystem.tagRECT` by ref to each `Preview` method.